In the Excel report generator, some local variable names no longer describe what they hold. The letter saved for the optional points percentage column is called by a "percent correct" name. The cell that writes the financial error figure is named as if it always held the net error, but it actually calls GetFinancialErrorExcel with a net-versus-gross flag. Misleading names like these invite mistakes when someone edits the column layout. The names should match their meaning, and the generated workbook should come out exactly the same.

In this sheet builder, the points section of the header saves a column letter in columnPercentCorrect. It is taken from ColumnLetters[columnIndex] right after the "Points" header cell. Later in the totals row, AuditProviderPointsCell reuses that saved letter for its CellReference. The column it refers to follows the Points column, so it is a points percentage. It is not a percent-correct figure, and that name could be mixed up with the accuracy columns. In the same way, netErrorCell holds totalStats.GetFinancialErrorExcel(usingNetError), so its value depends on the usingNetError flag and is not always the net error.

This is a rename only. I'll call the saved letter columnPointsPercent and the cell financialErrorCell, and update every place each one is used. The letter has a declaration, an assignment, the header CellReference, and the totals-row CellReference. The cell has a declaration, an Append of its value, and the row.Append call. I'm not changing any style index, data type, columnIndex step or value formatting. The comments about the saved letters columnRVU and columnUserRVU, and about keeping columnIndex in step, stay as they are. I'm keeping the variables local rather than building a shared naming scheme across sheets, because that would widen the work beyond making the names honest.

The risk is a missed reference. The compiler will catch any use of the old identifier, so a clean build confirms the rename is complete. A test should confirm the output has not changed. Generate a workbook with the points columns turned on, once with usingNetError true and once false. Check that the points-percentage header and total cells share the same column letter, and that the financial error cell's value and style 12 match what they were before.